In the main menu, "Play Online" always looks and acts enabled, even for players who do not own the Online DLC. Online play is sold separately, so the button should appear greyed out and unusable for them, with a short note saying the Online DLC is needed.

Right now the main menu draws "Play Online" with MyButton in Color.white and the enabled flag hardcoded to true. Clicking it leads into the RoomName handling and the rest of the online flow no matter what the player owns. The comment I plan to add says DiscordController.JoinGame already gates online play on the DLC, so the menu is the place that disagrees with the rest of the game. I want the menu to get its answer from SteamManager rather than keep its own idea of ownership, so I refresh with SteamManager.CheckDLC right before drawing. I'll confirm that call is cheap enough to run every OnGUI pass, and that it and OnlineDLCAvailable behave as I expect.

Without the DLC, the button uses Grey and is disabled, so its click body never runs. Under it I draw a non-interactive MyButton at size 26 reading "Online play needs the Online DLC". It sits at Y - 15 after the usual step, then Y moves by another half Step so the controls below don't overlap it. With the DLC owned, the layout is the same as today. A test should check two things. Without the DLC, the button is grey and clicking it does nothing, and the note shows. With the DLC, the button is white and works as before, and there is no extra spacing.